In the output handler of ProcessRunner, each converted line of child-process output sits in a local called `str`. The name says nothing about what it holds and reads poorly next to `outputLines`. It should have a name that says it is one output line. Behaviour must stay the same.

Inside the OutputDataReceived lambda in ProcessRunner, each line from the child process comes in as e.Data. It passes through CodePageConverter.ConvertFromOemCodePage and is stored in a local named `str`. Under syncRoot that local is added to outputLines, handed to ParseProgress, and wrapped in a LabelInfo together with currentStep and progress before progressHandler gets it. The name `str` only gives the type. The event delivers one line of output at a time, so `line` matches outputLines and the comment "add the line", and I'll use that.

This is only a rename, so the locking, the order of the calls and the arguments stay the same. The variable lives inside the lambda, so nothing outside it needs updating. I should still check that no other local in the enclosing method is already called `line`, because the lambda would clash with it. No new test is needed; the existing output and progress behaviour should simply still pass.